The browse-results cache declares its content column as an unsigned 64-bit integer, but the content stored there is text. Separately, adding or updating a file can run against a connection that is not yet open. Browse results should persist correctly, and file updates should work without first opening the cache by hand.

When the browse-results table is created, both columns go through CommandBuilder.GetCreateTableStatement. BrowseResults_MelraniaInfosColumnName is a DbType.String, while BrowseResults_ContentColumnName is declared DbType.UInt64. What gets written into the content column is probably serialized text, so the declared type does not match the data. Depending on the backend, that can coerce values or lose them. I'm changing the declaration to DbType.String, not converting the content to a number, because the content is not numeric. Existing cache databases that already have the old table definition probably need a look, since a create-if-missing path would leave them unchanged.

In the file-handling method, the code builds a FileInfo, converts the path with ConvertPath, and then calls Contains, which queries the database. Nothing before that call makes sure the connection is open. I'm calling EnsureOpen right after the null check on FileInfo, so the early return still skips it and every database access that follows has an open connection. A test should store and read back a browse result with non-numeric content, and should add a file on a freshly constructed instance that was never opened.